The automated frequency-sweep tests do not cover the pre-measurement phase. When a sweep is set up with a delay time and with the noise and connectivity checks turned on, nothing verifies that the delay is actually waited and reported step by step, that the delay phase ends in the completed state, or that each quality check reports a result before the sweep runs. A regression in that phase would slip through unnoticed. A test against the simulated device is wanted so this behaviour is pinned down.

The existing sweep tests connect to the simulated device, configure a PDC frequency range, output voltage, test cell and sample thickness, and then check the polarization results. None of them touch the PreMeasurement settings. So the delay-time path and the quality checker events, TimeDelayAndCurrentCheckerState and QualityCheckerState, go unexercised. I want one more test in the same style: a short PDC sweep with EnableDelayTime on, DelayTime of 2, and CheckNoiseAndConnectivityProblems on.

I subscribe to both events and record what they report. For the delay handler I keep only the TimeDelay entries, formatted as "value of threshold", and expect exactly "0 of 2", "1 of 2", "2 of 2". I also record the last state seen and expect Completed. The quality checker handler may be raised from more than one thread, so I lock the list before adding to it. The order in which the checks arrive is probably not stable, so I sort the entries before comparing. I expect the PDC checks from the PmChecks resource, namely depolarisation current, polarisation current and preparation, each reported as Passed with a count of 3 on the simulated device. Finally the measurement must return ExecutionState.Ok and still produce polarization current. That shows the checks did not stop the sweep.

Sorting uses LINQ's OrderBy, so I need to check that System.Linq is imported in this file. I will add System.Collections.Generic for List. The nullable PreMeasurementState variable lets me tell a handler that was never called apart from one that ended in some other state. The delay values assume whole-second reporting. If the device reports in a different way, the expected strings will need another look.